The overhead HP-and-name bar that is built over each character needs a new on/off display option for another screen. When every character is reset here, the bars should keep looking and behaving exactly as they do today.

In this handler I loop over refActors and reset each one. I rebuild its HP-and-name bar with CreateHpAndName, passing the Root3DGameObject transform, the UserID, false and PlayData.BattleSlot. Then I refill HP to MAX_HP with HitType.DAMAGE, mark it alive through SetLiveOrDie(true) and return it to spuStay. CreateHpAndName is getting one more boolean parameter, so this call has to say what it wants.

This is a plain reset of all characters, not the special case the option is for, so I pass false and keep the current bar. I could give the parameter a default value instead and leave callers alone. Naming the value at each call makes the choice visible and stops a caller from picking up the new behaviour by accident. Every other caller of CreateHpAndName still needs a look so that each passes the value it means.

A test should check that after this reset every actor has the same bar as before, full HP, is alive and is in the stay state.